Entities in MileLio.Entities put their computed identity helpers (ID, IDPropertyName, HasOnePropertyID) into every serialized payload. These are read-only mirrors of the real key or constants. They bloat data contracts and can confuse consumers or break round-tripping. They should stay out of serialization while the real key properties stay in.

Right now ID, IDPropertyName and HasOnePropertyID carry [DataMember], so DataContractSerializer writes them out. They are getter-only. ID mirrors the key (IDOrdenEntregaParcial here), and the other two return constants. They add redundant fields to the wire format. Getter-only members marked [DataMember] can also trip deserialization, because there is no setter for the serializer to call. Simply deleting the attribute is not enough in every case. If a class isn't marked [DataContract], the serializer falls back to public-member rules, so I mark these explicitly with [IgnoreDataMember]. That states the intent either way.

I leave the static StaticIDPropertyName and StaticHasOnePropertyID as they are. Statics aren't serialized anyway, and changing them is out of scope. The same pattern repeats across every entity class, so I apply it uniformly. A test should serialize an entity, assert that these three names are absent and the real key is present, and check that deserialization round-trips.